The app has to run on platforms other than Windows, but the log-image handling still assumes Windows. When a log record carries an image, the code builds file paths by gluing a hard-coded backslash onto the application folder. It also writes the image bytes through the native Windows WriteFile call on the stream's handle. Off Windows, the path is wrong and the native call is not there, so the image is quietly dropped. The log image should be saved and read back the same way on every platform.

In both log-reading paths of this file, when a record has an image, the code does three things. It opens a FileStream on AppDomain.CurrentDomain.BaseDirectory + "\\ImageLog.jpg". It pushes Size bytes from the unmanaged imgFile pointer through WriteFile(fs.Handle, ...). Then it reads the file back with ConvertImageFileToBytes. Two things tie this to Windows. The backslash separator is literal, and BaseDirectory usually already ends in a separator, so even on Windows the path gets a doubled one. WriteFile is a kernel32 import. Anywhere else the P/Invoke fails, the catch swallows the error, and the log is kept without its image.

I will build the path with Path.Combine, which supplies the right separator and copes with a trailing one. For the write, I could keep a native call and pick it per platform, but the cleaner option is to stay managed. Marshal.Copy moves Size bytes from imgFile into a byte[] of that length, and fs.Write writes them out. That drops the raw handle use entirely. A Size of zero just gives an empty file, and the (int) cast matches what was passed before. dwWritten becomes unused in these blocks. The WriteFile declaration may also become unused, and that still needs a look. The same separator fix belongs wherever paths are built by concatenation: the UserImage photo lookups, GetFromFaceTemplate.jpg, and deviceConfig.dat.

A test should feed a known unmanaged buffer and a Size and check two things. First, ImageLog.jpg under the base directory holds exactly those bytes. Second, log.image equals what ConvertImageFileToBytes returns for that file. The resolved path should also contain no doubled or foreign separators, whether or not the base directory ends in one.